From C# there is no way to get at the windowing system interface that osg's GraphicsContext keeps, either by name or the default one. So managed code cannot ask things like how many screens the X display has. Please expose that lookup on the C# GraphicsContext.

The C# GraphicsContext class wraps instance members such as valid(), but neither static overload of getWindowingSystemInterface (with a name, and without) crosses the binding. I add two static methods that mirror the native overloads. Each calls its own P/Invoke entry point in osgPINVOKE, `__SWIG_0` taking the name string and `__SWIG_1` taking nothing. Each wraps the returned pointer in a WindowingSystemInterface with ownership false, because the registry owns the interface. A null pointer maps to null rather than an empty wrapper. The string overload also checks SWIGPendingException after the call, since marshalling the name can raise a pending exception. The no-argument overload has nothing to marshal and skips that check.

To make the result usable, ScreenIdentifier also needs readDISPLAY, with its own extern. Then a test can build an identifier from the environment and pass it to getNumScreens. The test should keep a GraphicsWindowEmbedded alive so the X11 interface is registered. It should then assert that the default lookup is non-null and that it reports one screen for the current display.